The version-dialog tests repeat the same steps three times. Each one arms a handler for the update dialog, reads the program and/or firmware label, closes the dialog and then clicks the version button. One test does this twice and another does it once more. The copies have already drifted: some read both labels and some read only the firmware one. They are hard to scan and easy to get wrong when the dialog changes. I want each test to state only what it expects the dialog to show. The coverage stays the same: program 1.0 with firmware 1.2, a one-digit firmware reading 0.5, and "No mouse connected" when no mouse is attached.

Today each version test builds its own WhenShown<UpDateFrom> callback. The callback copies labSW and/or labFW into local strings and clicks btnClose. The test then calls myVer_MouseUp on the myVer ImageButton with a left click and asserts on those locals. Order matters here. The handler has to be armed before the click because the dialog is modal, and the labels have to be read inside the callback, before btnClose tears the dialog down. That ordering is the part that is easy to break when the block is pasted again, and it has been pasted three times.

I'll fold it into one private static helper that takes the MainForm and returns both lines as a two-element array, program first and firmware second. Returning both every time is simpler than having one variant per label. Callers that care only about firmware index [1], and the first test can compare the whole array against the expected pair in one assertion. A small struct or an out-parameter pair would read slightly better, but it isn't worth the extra noise in a test file. The shape matches what is being done alongside, where the DPI quick-switch block in another test class becomes a helper that arms the dialog callback and then picks the menu item.

There is one edge to keep in mind. If the dialog never shows, the helper returns null and the callers that index it throw. That still fails the test, only less descriptively than an assertion would. The no-mouse case has to keep going through the same path, so the firmware label text "No mouse connected" is still asserted. The 0.5 case still waits for labFWVer to show "F/W 0.5" before opening the dialog, so that wait stays in the test rather than moving into the helper.

Nothing in production code changes. The tests should still pin exactly the same texts as before: "Program version: 1.0", "Firmware version: 1.2", "Firmware version: 0.5" after the one-digit 0x05 state report, and "No mouse connected" with no device.